The sales order form that holds the dealer picker (qsDealerID, "#经销商") and the hidden type combo (cobVType) no longer fits the current SOLRIFEN.UI.UserControls library. Several other forms across the Sal, Tool and SVC04 modules have the same problem. Their designer settings still use the old edit-mode and validation-type values, which the library probably no longer exposes, so these forms are likely to stop compiling or opening in the designer. The controls should keep being editable and validated the way they are today, using the library's current values.

In this form's InitializeComponent, qsDealerID gets EditMode = ControlEditMode.FlexEdit and validType = ValidType.Text. cobVType gets EditMode = ControlEditMode.Edit and validType = ValidType.Text. The sibling forms use the same pattern, with ValidType.Date on date pickers. The library's enums appear to have been reorganised. ControlEditMode now offers AnyEdit, and ValidType offers DefaultValidate and DateTimeValidate. The old names are probably what break the build. I still need to confirm which old members were actually dropped.

The fix that changes least is to repoint each designer assignment to the new value and leave every other property alone. I don't want to add a compatibility shim or alias enum in the library. That would keep dead names alive, and the designer would keep writing them back out. Text maps to DefaultValidate, and Date maps to DateTimeValidate. Both Edit and FlexEdit map to AnyEdit. That last mapping is the edge case I care about: qsDealerID was FlexEdit while most controls were Edit. Before I collapse them, I need to check in the library that AnyEdit really gives the dealer picker the same editability it had. cobVType stays Visible = false and TabStop = false, so its setting matters less. Its DropDownList style also stays as it is.

This has to be applied the same way to every designer file that still uses the old values, not only this form. Searching the whole solution for ControlEditMode.Edit, FlexEdit, ValidType.Text and ValidType.Date should find them all. For verification, the solution should build, each touched form should open in the designer without errors, and a quick run should show the dealer picker still accepts input and still reports validation errors as it did before.